The test installs build the charts database from assorted numbered schema scripts, and each one differs from what a real fresh install ships. The sample chart (Sample Measurements) is patched in by hand in the designer tests only. Every test install should come from the one schema that ships, which already holds the sample chart, so the tests match what users actually get.

Right now the test installs read different numbered charts schemas (PMT8Charts.003, .004, .005). DesignerJobTests then adds a SampleChart INSERT for Sample Measurements (chest 36, active) so the evaluation edition has a chart to draft from. The other suites start with only their own rows. I want every install to read the single shipped PMT8Charts.sql, which seeds that sample chart itself, and to drop the hand-made SampleChart constant, so that Install just passes sMoreSQL to Reset.

Because the sample row is now present everywhere, the chart rule tests must expect it. The sorted last-name list becomes "Lee,Measurements,Ray". The last-name-plus-chest list becomes "Lee 37.0,Measurements 36.0,Ray 40.0". In the job tests, the all and active lists gain "Measurements Sample". After the delete, "Measurements,Ray" remains. The shipped schema's StyleOptions probably has more columns than the old script. So the LayoutDetails test has to name its insert columns (StyleName, GarmentType, LayoutSaved) instead of relying on column order. The tests should pin down that the seeded row survives Open, Save and Delete alongside the rows each test inserts.